The designer window no longer builds against the edit panel. It still calls the panel through an older interface: a constructor that takes width and height, a selection list called `_listSelectedEl`, and methods such as `SetAlignment`, `Undo`, `Redo`, `onCopyItems`, `onPasteItems`, `selectAllItems`, `moveItem`, `onDeleteItems` and `_keyMoveDis`. The panel does not offer these any more.

The window should use the panel's current operations, so that these keep working on the selected page tab:
- the toolbar alignment, undo and redo buttons
- the Ctrl shortcuts for copy, paste, select-all, undo and redo
- arrow-key nudging and Delete
- the undo/redo enabled state

The designer window creates a `us_editPannel` for each page tab in two places: when a new page is made and when pages are loaded. Each time it passes width and height to the constructor, then sets Width and Height again. It also hooks a selection collection, so the multi-select toolbar turns on when more than one element is selected, and it hooks `UnDoEnable`/`ReDoEnable` change notifications. The toolbar handlers, the Ctrl-key handler and the plain-key handler all call into the panel with names the panel no longer has. The panel now has a parameterless constructor. Its selection is `selectedElements`, and its operations are `executeUndo`, `executeRedo`, `executeCopy`, `executePaste`, `executeSelectAll`, `executeDelete`, `moveElements`, `alignElements` and a `deltaPos` step. Most of these are private today.

So the cause is a mismatch between the two classes. The window expects members that the panel never exposes, or exposes under other names. I could add thin wrappers with the old names to the panel. That would leave two names for every operation and hide which one is real. I prefer to make the panel's existing members public and have the window call them directly. That means the window changes in a predictable set of call sites, and the panel's own buttons and the window's shortcuts run the same code path.

The undo/redo enabled state needs care. The window listens to `UnDoEnable.PropertyChanged` and `ReDoEnable.PropertyChanged`. The panel should therefore expose `NotifyValue<bool>` fields whose values follow its own undo and redo buttons, updated from `IsEnabledChanged`. That way the window's buttons cannot drift from the panel's.

Edge cases:
- Sizing no longer goes through the constructor. The window already sets Width and Height right after construction, so nothing is lost there. I should still check that the panel does not rely on a size during `initState`.
- The interval alignments pass `frm.Interval`; the others pass null. `alignElements` has to accept both, and it probably still needs to be made public too.
- Paste stays guarded by `IsPastedHead`.
- On tab close, the handler must detach from `selectedElements`, not a stale list, so the closed panel does not keep firing into the window.
- Arrow keys move the selection by `deltaPos` in the sign of the key, as before.

Other things have to change with this:
- The panel's paste has to cast the cloned `UserChan`, because `Clone()` no longer returns the typed object.
- The window needs `DSP.Models.json` and `JALRENOR.View.Dialogs` in scope. It also needs aliases for `tag_setup`, pointing at `DSP.Protocol.DataStructs_NMC.tag_setup`, and for the json `Pages` type, because the plain names now probably clash.
- `InitParamManager` currently calls `ParamManager.InitDspTypeDic`, `InitParam` and `InitNotifyValue` before loading `ConfigBase.DefaultData`. I plan to drop those calls. Before I do, I need to check that they no longer exist or that this setup now happens elsewhere, so that `AnalysisTop` does not run against uninitialised state.
The online template dialog stays in `JALRENOR.View.Dialogs`, but its usings are being switched to the `DSP` namespaces at the same time. It reads from `Device` and fills only the name and IP address.

A test should open a page tab and check the following:
- Selecting two elements enables the multi-select toolbar.
- Each alignment button moves the elements the same way as the panel's own command.
- Ctrl+Z and Ctrl+Y toggle the window's undo/redo buttons together with the panel's.
- Arrow keys shift the selection by `deltaPos`.
- Delete removes it.
- Closing the tab unhooks the panel, so later selection changes do not reach the window.